Code 93 barcodes come out wrong whenever the symbol with value 43 appears. That happens when a check character works out to 43, or when the 'û' shift symbol is used. That symbol's final space has zero width, so it is a module short and every bar after it shifts. Scanners can reject the code. Every Code 93 symbol should have the correct widths, and looking up a character the table lacks should give null rather than throw.

The Code 93 setup fills this.symbolMap with PdfSymbol entries, giving each a character, a check value and six alternating bar and space widths, or seven for 'ÿ'. The neighbouring entries, for example 'ü' with 3,1,2,1,1,1, add up to nine modules. The 'û' entry has 1,2,1,2,2,0, which is eight modules with an empty trailing space. The other Code 93 entries I checked all end their space run with a 1, so the last width should be 1. I also want symbolMap to be a typed view over colorID, the table the bars are drawn from. Writes then land where rendering reads them, and a missing character reads as null through Pdf1DBarcodeSymbolTable. Keeping a separate dictionary would let the two tables drift apart. Building a new view on each get is cheap because it wraps the same dictionary.

Callers that index symbolMap now have to handle null where a missing key used to throw. The Code 93 code that reads symbolMap still needs checking for that. Tests should check that every Code 93 symbol's widths sum to nine with no zero. They should also check that data whose check character is value 43 renders at the expected total width, and that an unsupported character reads as null.